When the plate-fin graph has more rows than the colour table can cover, building the data series runs off the end of the table and fails. Each row should still get a line and symbol colour, reusing colours when there are too many rows.

Right now each new data series sets its LineColour and SymbolColour straight from RGBColours[i]. According to the existing comment, i starts at 1 and the table has 20 entries. So entry 0 is never used, and once i passes the last index the lookup goes out of range. That probably throws and stops the whole graph from drawing. Symbol style already avoids this by taking i modulo DataStyles.Length, so symbols just cycle.

I'll do the same for colour and index with i % RGBColours.Length. That keeps it consistent with the symbol handling, and it uses the table's length instead of a hard-coded 20. Clamping to the last colour would make every extra row look the same, which is worse than wrapping. The catch is that wrapped colours now repeat. Because the index wraps, RGBColours[0] becomes reachable on the 20th row. The comment needs rewording to match.

A test should build more than 20 rows and check that there's no exception. It should also check that row 20 gets RGBColours[0] and row 21 gets RGBColours[1].